The chat window no longer builds against the current chat message type and button type definitions. It still uses the old message type names (the GSYS_* set plus CONSOLE and DEBUG) and an old close-button type name, and other viewer code refers to the same types under several inconsistent spellings. The chat window should use the current names. Every kind of chat message should keep its existing colour, sender label and bold setting. Messenger messages should still appear as friend notices when they come from the server and as ordinary chat otherwise. The close-tab button should keep working.

In its constructor the chat window builds a dictionary, MsgFormats, that maps each chat message type to a ChatMessageFormat: a colour, a sender name (mName_Server, mName_Console, mName_Debug or empty) and a bold flag. It keys that dictionary by the old GSYS_SERVER, GSYS_ENV, GSYS_AVATAR, GSYS_ERROR, GSYS_WARNING, GSYS_FRIENDS and GSYS_CLIENT names, plus CONSOLE and DEBUG. OnMessengerMessage picks GSYS_FRIENDS or GSYS_AVATAR depending on isServerMsg and indexes MsgFormats with it. Create_Controls builds the close-tab button with ButtonType.CloseButton.

Callers across the viewer have drifted. One uses CONSOLE and ERROR, another uses Warning2 and Game, and this window uses the GSYS_* set. The enum has probably settled on descriptive names: Universe, World, Standard, Error, Warning, FriendNotice, Info, Console and Debug. Those are the names the sibling chat code and the gatekeeper are moving to. ButtonType likewise appears to use lowercase names such as standard and win_close.

I'll rename in place rather than add aliases or a translation layer. Aliases would leave two spellings for every type and bring the drift straight back. The mapping follows each entry's role. GSYS_SERVER becomes Universe, keeping LimeGreen with the server name in bold, which fits the gatekeeper printing the universe login message under Universe. GSYS_ENV becomes World in PaleGreen, where the welcome text goes. GSYS_AVATAR becomes Standard, silver with no sender prefix and not bold. GSYS_ERROR becomes Error, GSYS_WARNING becomes Warning, and GSYS_FRIENDS becomes FriendNotice in CornflowerBlue, bold. GSYS_CLIENT becomes Info in Aquamarine, not bold. CONSOLE and DEBUG become Console and Debug, both LightBlue. Colours, sender labels and bold flags stay exactly as they are; only the keys change. In OnMessengerMessage, server messages become FriendNotice and everything else Standard, so messenger output looks the same. The close button becomes ButtonType.win_close with the same anchors and handler.

There are two edge cases to watch. First, MsgFormats is filled with Add, which throws on a duplicate key. If the enum gives two of these names the same underlying value, the constructor would fail at runtime even though it compiles, so the enum definition needs a look. Second, OnMessengerMessage uses the dictionary indexer, and PrintChatMessage probably does too. Any enum member without an entry would throw when printed, so I should check whether the enum has members beyond these nine and whether any caller uses one.

The same rename has to reach every other caller. The command parser's error and friend-login messages move to Error and FriendNotice, and the developer console report and avatar import move to Console and Error. The gatekeeper's Warning2 and Game become World and Universe. The button changes touch the asset upload and landmark forms, which need ButtonType.standard passed explicitly or in place of CancelButton, and the teleport screen, which moves to ButtonType.standard. Other renames go with them: GUI_WinZType becomes win_modal or win_general, UICHorizontalAlign.Centre replaces Center, the UITileType entries become Default and Hover, and Enum_ScreenMode.LoginScreen replaces Login. Form_MessageBox now takes an explicit Enum_MsgBoxButtons.OkOnly and null, and every construction site needs updating. The whole solution then has to be searched for leftover old names.

A test should construct the chat window and confirm that every Enum_ChatMsgType value used in the viewer has an entry in MsgFormats, with the same colour, sender and bold flag as before for each renamed type. It should also pin down that a server messenger message gets the FriendNotice format and a non-server message gets the Standard one. Finally, it should check that the close-tab button is created with win_close and still fires Event_ButtonCloseTab.